The power-up controller identifies power-up kinds by bare numbers 1 to 6. Comparisons like "type == 4" or "slots[num - 1] == 6" appear when floating pickups are shown, when stored power-ups are used, when pickups are auto-applied, and when slot button sprites are chosen. A reader has to hunt through comments to learn that 4 means healing or 6 means flamethrower, and it is easy to get one wrong. These checks should name the power-up kind they mean, as other gameplay code already does for its effect codes. Game behaviour must stay exactly the same.

Today every branch on a power-up kind in this controller compares an int against a literal. ShowFloatingPowerUp treats 4 and 5 as the level-less kinds that always use the "_1" asset. The method that fires a stored slot maps 1 to SpeedBoost, 2 to Distraction, 3 to Bomb, 4 to Healing and 6 to Flamethrower. The gain path auto-uses 4 (healing) and 5 (double damage). The slot-button setup picks "button_speed", "button_distraction", "button_bomb", "button_healing" or "button_flamethrower" for 1, 2, 3, 4 and 6. The meaning lives only in trailing comments, and some branches have no comment at all.

I plan to compare against named members of PowerUpType, cast to int: SPEED, DISTRACTION, BOMB, HEALTH, DOUBLE_DAMAGE and FLAMETHROWER. Obstacle code already does the same with its effect codes through (int)SpecialEffects.STUN, so using the same form here keeps the project consistent. Before relying on the enum I have to confirm that its underlying values are exactly 1 through 6 in that order. If any member is off by one, the cast compiles but silently sends a slot to the wrong action or sprite. That check is the real risk in this change.

I am deliberately not changing the storage type. The slots array and the type parameters stay int, and I cast at each comparison. Making slots hold the enum directly, or turning these if/else chains into switch statements, would be cleaner in the long run. But it would touch every caller that writes into slots or passes a type in, and that is more than a readability pass should risk. The empty-slot value, probably 0, still matches no branch, so an empty slot still does nothing, just as before.

Some numbers stay as they are on purpose. The upgradeLevels indices (4, 5, 6, 9) are positions in GameData's upgrade table, not power-up kinds, so they are a separate concern. Replacing them with power-up enum values would be wrong even where the numbers happen to match. The comments that mention double damage as "5" and the "type + 3" asset rule still describe the raw values correctly. I will leave them alone, because the enum does not change those values.

Nothing else in this file needs to change for the new comparisons to work. Other places that assign slot contents or call these methods with literal kinds probably also deserve the same treatment. That still needs a look across the project, but it is not required for this change to behave correctly. The comment I touched alongside it in the obstacle code is only wording and has no effect on behaviour.

A test should pin down that behaviour is identical. Each stored kind should still trigger its own action with the same upgrade level: speed, distraction, bomb, healing and flamethrower. Healing and double damage should still auto-apply on pickup and still use the level-less floating asset. Each slot should still get the correct button sprite. An empty or double-damage slot value should still trigger nothing. A cheap extra guard is an assertion that each PowerUpType member casts to the expected integer, so a future reordering of the enum fails loudly.